A control that opts into the back-key handling attached property stops responding to Backspace after it is unloaded and then loaded again. This happens, for example, when a view is navigated away from and back to, or moved between containers. The behaviour should come back automatically whenever the element is loaded again while the property is still true. Users should not have to toggle the property to restore it.

Right now the property-changed callback wires PreviewKeyDown to OnControlPreviewKeyDownChanged when the value becomes true, and it wires Unloaded to OnControlUnloaded. OnControlUnloaded detaches both handlers. The comment admits the gap: once unloaded, the element stays unwired until the property changes to true again. WPF raises no property change on a reload, so the property still reads true while no handler is attached. Re-wiring in the change callback is therefore not enough. Something has to watch for the next load. I also don't want to leave PreviewKeyDown attached through unload, because detaching on unload probably exists so the static event doesn't keep the element alive.

So OnControlUnloaded will also subscribe a new OnControlLoaded handler, removing it first so a repeated unload can't stack it. OnControlLoaded unsubscribes itself, checks GetHandleBackKey, and if the value is still true it reattaches PreviewKeyDown and Unloaded. It removes each before adding so nothing gets doubled if the callback already ran. When the property is set to false, Loaded must be detached too. Otherwise a pending reload would re-wire an element that has opted out, although the GetHandleBackKey check also covers that. The comment needs updating to match. Tests should cover four things: Backspace handling works after an unload/load cycle, it stays off after setting false and then reloading, several cycles don't fire the handler more than once per key press, and toggling false then true works.